When a new product is created in the desktop product dialog with an opening stock quantity, that quantity is not recorded as actual stock in any warehouse, so the new item shows nothing on hand and inventory reports disagree with what the user typed. The opening stock should be booked into a warehouse when the product is created.

Today the create path builds the DTO, calls _inventoryService.CreateProductAsync, and shows the success message. The stock value the user entered is never turned into a stock movement, so on-hand quantities stay empty. I keep the return value of CreateProductAsync so I have the new product's Id. When stock is greater than zero, I book it through _inventoryService.AdjustStockAsync as an AdjustmentIn with the reason "Initial stock" and one line whose PhysicalCount is the entered quantity. Writing stock rows directly would skip the movement history, so I go through the service.

A fresh tenant may have no warehouse yet. In that case I create "WH-01" / "Main Central Warehouse" from the ITenantContext tenant and current branch, the way I believe purchase posting does. That is worth confirming so the two paths don't create two different default warehouses. Otherwise I take the first warehouse. A test should pin down that zero stock creates no adjustment, that a positive stock creates exactly one AdjustmentIn movement for the new product, and that an empty tenant ends up with one warehouse.